The DeviceNet request path uses the names buffer1 and buffer2 for its outgoing and incoming byte arrays, so readers must trace calls to tell which is which. Rename them so the send and reply roles are obvious, without changing what the method does.

This method packs a request with PackDNHeader into buffer1 and passes it to SendAndReceive. It gets the reply back in buffer2. It then drops the first byte, which is the MessageInfo slot, and copies the remaining Length-1 bytes into receivedData before checking them against bytesToRead. The numbered names say nothing about direction, and the length math and Array.Copy read ambiguously because of it. Renaming to sendBuffer and receiveBuffer makes the "skip first byte of the reply" step clear. This fits the same kind of cleanup done elsewhere, for example therest becoming margin and e becoming wordCount.

This is a rename only. The out parameters, the offset of 1 and the length calculation stay exactly as they are. I just need every use of buffer2 changed, including the length line and the copy, so nothing refers to the old name. No new test is needed. Existing tests of the reply-length check should still pass unchanged, for example that a 3-byte reply gives 2 payload bytes.